Gotis currently enter their home path even when their player has never captured anything, although the rule is that a goti may only go home after a capture. Without captures, a goti should pass its home entrance and go round the board again. Two smaller problems also show up in play. Tapping a goti a second time on a side square pushes the stack-selection marker further out each time. A goti highlight that was turned on twice keeps animating after it is turned off. All three should behave correctly, and the local-game tests should cover them.

`LudoManager.HasKilledAnyOne` returns `Score >= 0`. A score is never negative, so the check always passes and any goti may turn into its home path. The local tests depend on this without saying so. `Finish` brings each goti out on 6, 1 and walks it home with eleven 5s while the other players roll 1s, and no capture happens anywhere along the way. Once the check becomes `Score > 0`, those helpers would send the gotis round the board again, and the winning-screen tests would fail.

The fix in the manager is that strict comparison; I see no reason to add a separate flag. The tests then need a real capture before any goti heads home. I'll write a small helper that brings a player's goti 1 out on 6, 1 and steps it by 5s to a chosen square. The last step is `Math.Min(5, square - at)`, so it lands exactly on that square, and the other players roll 1s in between. The victim's goti can then wait on that square while the finisher's first goti comes out onto it. In the two-player test, Yellow's square 27 is Red's square 1. In the four-player test, Green's square 14 is Yellow's square 1. In that test Yellow first rolls a 1 it cannot use, and after Green's walk Red and Blue roll 1s so the turn comes back to Yellow.

The capture also changes the turn order inside `Finish`. The capture grants another roll, so for the first goti the first 5 comes straight away, before the others roll. After that the loop runs its remaining ten rounds. The first goti still takes eleven 5s in total, so the squares it reaches and the home positions asserted afterwards stay the same. Only the interleaving of turns moves.

A new test should pin the rule from the other side. A Yellow goti walked to square 51 with no capture must not turn home; it should end at the board position the test asserts, having gone round. This mirrors the online rule test, where a Red goti without a capture moves from Red's square 50 on to square 4.

The stack selection bug is in `Goti` and `MultiplayerGoti`. They add or subtract 15 from the marker's current x, so every repeated tap drifts it further. Setting x to exactly 15 or -15 makes a second tap harmless. I'll extend the stack test to tap `YellowGoti1` twice and assert that the local x is 15. For the highlight, I'll turn on a `Highlighter` twice, let it run briefly, and turn it off. Then I'll check that the goti image's scale no longer changes over the next few frames. The double `TurnOn` probably starts two animations while `TurnOff` stops only one, and that still needs a look in the component itself.

Other fixes travel alongside. `SetName` decrements `n` twice and ignores the name it is given, and `client` should be found at start. These show up in the online and lobby tests rather than here. The online Job5 and four-player tests also need captures arranged first, for the same home-path reason.